The SuperDom price column for currency instruments only shows the sub-pip digit for one particular sub-pip mode. Instruments quoted in any other sub-pip mode lose that last digit, so their prices look coarser than they are and adjacent ladder rows can read as the same price. Every instrument that quotes finer than a whole pip should show its sub-pip, as the FX Pro window does.

Today the SuperDom splits the price with DeConstructCurrencyPrice. It appends the apostrophe and sub-pip digit only when MasterInstrument.SubPipSupport equals SubPipSupport.IBFX. Every other mode, HalfPip included, falls to the else branch and prints only the zero-padded currencyMinor. The FX Pro window is moving to treat SubPipSupport.None as the "whole pips only" case: its sub-pip labels are hidden only for None. So the natural rule here is to match it and show the sub-pip whenever the mode is not None, rather than listing the specific modes one by one. That also covers any sub-pip mode added later.

The two branches keep their current formatting. currencyMinor below 10 is still padded with a leading "0", and a sub-pip of zero still prints as "0". Tests should check three cases. A HalfPip instrument with tick 0.00005 should render minor'subpip. A None instrument should render only the padded minor. A zero sub-pip should render as "'0". Other places that test for IBFX specifically probably need the same review.